In the AppServices cleanup and one-click rollback paths, the stopwatch and result locals have terse names such as sw2, swr and rr. A reader cannot tell what each one measures or holds without tracing back to where it is assigned. This matters most in the rollback branch, where one long logging line reads the result many times. I want these locals renamed so each name says what it times or what it holds. The metrics, the log text, the exception and the return values must stay exactly as they are today.

The method has two branches that end the same way. Each one times an operation with a Stopwatch, records the elapsed milliseconds through FeedbackService.Metric, and writes an OperationLogService entry and an AppLog line built from the result. Then it returns that result. In the clean branch the timer is called sw2. An earlier branch above it already uses sw for the scan, and sw2 seems to exist only to avoid clashing with it. In the rollback branch the timer is swr and the result of OneClean.Rollback is rr. The problem is purely readability. The rollback log string is long and reads rr.RestoredEntries, rr.RestoredBytes, rr.ConflictSkipped and rr.Failed. A two-letter name gives no hint that these are rollback outcomes and not cleanup outcomes.

I will rename by purpose. sw2 becomes cleanSw, swr becomes rollbackSw, and rr becomes rollbackResult. An alternative would be to reuse sw in each branch, since every branch returns early and the scopes would probably allow it. But names that state which operation is being timed read better next to the metric keys "cleanup.run.ms" and "oneclean.rollback.ms". They also remove any question of whether one timer is shadowing another. I am leaving sw and r in the scan branch as they are, and the clean branch's result is already called result, so it stays too. The names in the clean and rollback paths are the ones that are actually confusing.

Behaviour must not change, so I need to check the details that a rename could disturb. The missing-sessionId case still throws an ArgumentException with "缺少 sessionId" inside the Rollback call expression. That happens after rollbackSw has started but before any Metric, Log or AppLog call, so no metric or log entry is written, exactly as the comment says. The size formatting still divides by 1024.0 * 1024, and the metric keys and units stay the same. The interpolated strings keep their conditional fragments for ConflictSkipped > 0 and Failed > 0. Every reference has to be renamed, including the arguments passed to OperationLogService.Log and the final return. A leftover rr would simply fail to compile, so the compiler catches any miss.

These are method locals, so nothing outside the method can refer to them. Other files may be touched in the same tidy-up, but this method needs no changes beyond itself.

Tests should confirm that nothing observable moved. A rollback with a valid session should emit "oneclean.rollback.ms" and "oneclean.rollback.count" with value 1. It should also log the restored count and size, and the conflict and failure fragments only when those counts are positive. A null sessionId should throw ArgumentException and emit no rollback metric. The clean path should still record "cleanup.run.ms" and log the freed megabytes with one decimal place.